On the Users screen, ticking application roles and regions for a user does not hold once the user is saved. When the user is reopened, the roles and regions show as they were before, not as they were ticked. This is true for an existing user such as driver and for a user who was just created on the screen. Saved roles and regions must come back exactly as ticked, because they decide what a user can do and which regions they can see.

Issue 68 covers role and region assignments on the Users screen being kept after a save. The screen has a usersGrid of users plus two grids of check boxes: appRolesGrid, with an IsInRole column, and regionsGrid, with an IsInRegion column. Each row also has a Description. The symptom probably comes from the save not writing these ticks to storage, or from reopening a user not reloading them for that user. A new user is the harder case. It has no key until it is saved, so any link rows written against it have to use the key it gets from that save. I still need to look at how the save builds the role and region links, and at how the form fills these grids when a user row is activated.

The test should cover both an existing user and a new one. For driver, it opens the row in usersGrid. For the new user u3101, it uses New and fills the name fields. Both get a password and a matching confirmation. Then only the Office role and only the East region are ticked and everything else is unticked, so stale assignments that were not cleared would also fail the test. Save must return an empty message. After reopening the user, the ticked descriptions must be exactly Office followed by East. That check catches rows that were dropped as well as rows that were left over.